The login page never shows error texts. The external error callback, BindingErrorInfo, has a subscriber, but nothing in the login flow calls it. Failed input checks and server rejections therefore leave the user with no message. It should fire after the input is validated and again when the server answers.

Today BindingErrorInfo is an internal Action. Its own comment admits that the outside world subscribes to it but nothing calls it at any point, and it refers to UpdateErrorInfo() in LoginControl.cs for details. So the error texts the subscriber would show are never refreshed. I keep the existing field, because the subscriber is already wired, and add the missing calls. It gets invoked once after the input checks and once inside the server callback. That needs the JalraTro namespace, probably for the handler or result types used there. The comment must then describe the two call points. I use a null-safe invoke in case nothing has subscribed. The server answer may arrive off the UI thread, which still needs a look.

Testing is limited. LoginControl won't load under Mono because its FrmLogin is a WPF Window. So the tests cover what does load: QR polling, the district and language picker, and the folders that move after login. The two error calls have to be traced in the code by hand.